Calling MetadataRegistrator.Register() fails outright when WPF types can't be loaded: the first provider whose metadata names a WPF type throws, and the registration stops. The providers that can load should still be registered, and the others skipped, so non-WPF tests can use the normal registration path.

Right now the registration loop finds the provider classes in the metadata namespace that implement a provider contract, and calls MetadataLocator.Default.AddMetadata on each. When a provider's metadata refers to theme keys or diagram-item actions, building it touches WPF assemblies. Where WPF doesn't run, this surfaces as a TargetInvocationException wrapping a FileNotFoundException or a TypeLoadException, and that aborts the whole loop. Because of this the property-metadata test has to register AxisBaseMetadata and SubreportBaseMetadata by hand instead of calling Register().

I'll route each provider through a small helper that catches only a TargetInvocationException whose inner exception is one of those two load failures. Any other error should still propagate. That matches how the type-enumeration code already drops types whose base won't load. Filtering providers up front by which types they name would be fragile, so catching the failure is the better choice. The test should switch to MetadataRegistrator.Register(). It should then check that the axis and subreport metadata still reach the descriptors of derived elements.